Our SQL select and fetch calls pass column types as bare numeric casts such as (PBDataType)8 and (PBDataType)10. Nobody reading the search object, or the similar code elsewhere, can tell which type each output column expects without looking up the enum. That makes it hard to check that a column type matches the variable it fills, for example a long counter or a string surname. I want every one of these type arrays written with the enum's own member names, so the intent is readable and reviewable. Runtime behaviour must stay exactly as it is now.

The search object reads data in a few places. Two cursor loops, over lc_match and lc_like, fetch one value per row into ll_property_ctr. A lookup on the application's sqlca selects name_id from sr_new_name. A select on proptransobj reads eight Clients columns into surname, given name, ll_type and several phone, fax and email strings. A last select reads TName from Types when ll_type is neither null nor zero. Each call passes a PBDataType array that says how to bind each output column, and each element is written as a cast integer: 8 for the long outputs and 10 for the string ones.

Nothing here fails at runtime. The trouble is that the numbers carry no meaning on their own. In the Clients select the third element has to line up with ll_type, which is a PBLong filled from the Title column. The other seven are strings. With a run of tens and one eight, a reviewer has to count positions and know the enum by heart to confirm the match. The Fetch calls and the Types lookup have the same problem, just with one column each.

The fix is to write PBDataType.Long where the code now has 8 and PBDataType.String where it has 10. I prefer the enum's own members over alternatives like local constants or a small helper that builds the arrays. Constants would repeat names the enum already defines. A helper would change the shape of every call, which is more than a readability fix needs. Using the members keeps each call exactly as it is, apart from the type tokens.

The one real risk is getting the mapping wrong. This change is only safe if PBDataType.Long has the underlying value 8 and PBDataType.String has 10. Before editing anything I need to check the enum definition to confirm that. If either value differed, this would quietly change how columns are bound. For the same reason I keep every position unchanged: Title stays a long, and the order of the eight Clients columns stays as it is. The surrounding logic is out of scope, including the SQLCode handling after the name_id lookup and the null-or-zero check on ll_type. I will not touch it here.

The same pattern almost certainly appears elsewhere in the project, so this should not be done in one file alone. The request-processing calendar selects use (PBDataType)10 for string outputs, and so do the responsible-code and request selects in the web action, the help-text cursor fetch, and the sys_property lookup. Those get the same rewrite. The calendar code also fetches a datetime. Any cast there, or anywhere else, that is neither 8 nor 10 needs its own check against the enum before I rename it. A project-wide search for "(PBDataType)" should find every remaining use, so none are left in the old form.

For verification, the build has to compile cleanly. A small test should assert that PBDataType.Long equals (PBDataType)8 and PBDataType.String equals (PBDataType)10, so the equivalence is pinned down and not just assumed. Beyond that, running the search against known data should return the same found records, names, type names and contact fields as before. Running the calendar and request lookups should give the same values and SQLCodes as they do now.